The structure-analysis service does not compile. It still sets the event level with the old name for the informational level, but the level enum now names that member `Info`. The final-summary and progress events need to use the current name so the project builds again.

`EstructuraDbService` builds events in two places: the end-of-analysis event with `Tipo = EstructuraEventoTipo.Fin`, and the progress helper with `Tipo = EstructuraEventoTipo.Progreso`. Both set `Nivel = EstructuraNivel.Informacion`. This service change is only consistent if the enum's informational member is now called `Info`, so both references need that name. I could add `Informacion` back to the enum as an alias, but that leaves two names for one level, and any code that switches on or formats the level might treat them differently. Pointing the service at the current name is cleaner.

Nothing else about these events changes. Hora, Tipo and the message text stay the same, including the "La base está actualizada…" versus "Análisis finalizado: N cambio(s)…" branch on `items.Count`. I should probably search the rest of the solution, including XAML bindings or converters, for other `Informacion` references. A test should check that a run with no differences produces a Fin event with level `Info`, and that progress events carry `Info` too.